The timing events emitted for report operations use names that reflect internal classes and commands rather than what the user actually does. Examples are UpdateGroupsAction, FindNextCommand, PerformReplaceAll, TreeCanApply and ApplyReportLabel. Whoever reads the telemetry has to map these back to user-facing operations. The event names should describe the operation, such as updating report groups in a workbook, Find, Replace All or Apply Label, so that timing data is readable.

In this service, both the full update path and the narrower update path wrap their work in EventStarted/EventCompleted calls using EventType.UpdateGroupsAction, keyed by documentFullName. In the first path the completed call sits in a finally, as the comment says, so the pair always closes. That name describes the implementation class, UpdateReportGroupsAction, not what the user perceives, which is report groups being updated in a workbook. I'm switching both pairs to EventType.UpdateReportGroupsInWorkbook. The start and completed calls must use the same value, or the timing consumer probably can't match them. I'm keeping the try/finally structure and the documentFullName argument exactly as they are. This is a rename only. I'm not changing what gets timed.

The same renaming runs across the other call sites: Find, FindAll, ReplaceAll, CanApply, OpenFindReplace, ApplyLabel, PasteDefinition and RemoveReportElementAction. The EventType enum itself has to gain or rename these members, and anything that parses event names downstream probably needs a look. Sub-events such as PreApplyProcessing and MapAddresses keep their names but now sit under the renamed parent. A test should check that each operation emits matching started and completed events under the new EventType value, and that no old value is still referenced.